In the appointment calendar week page, creating a new time chart and opening the selected appointment do not go through the proper paths. The new time chart should be recorded as a new-record action. Opening an appointment should respect this form's own item-opening behaviour. Both should match how other views handle these actions.

After `EditTimeChart`, the handler that adds a time chart wraps the new record in a `ProjectTaskAppointment` and passes it to `base.CreateCommand`. That type does not describe what happens here, since a fresh record is being created. The grid view for projects records its new items with `NewRecordAction`, built from an encoded label and the record. So I will build a `NewRecordAction` here with the same encoded string and `newTimeChart`, and keep the `base.CreateCommand` call as it is. I will not decode or change the string. I still need to check that `CreateCommand` accepts a `NewRecordAction`.

`OpenSelectedAppointment` calls `base.OpenItem`. That skips any override of `OpenItem` on this form or on a subclass. Calling `this.OpenItem` lets virtual dispatch choose the right handler. A test should confirm two things: adding a time chart queues a command of the new-record kind, and opening an appointment reaches an overridden `OpenItem`.